An object that follows another object's rotation sometimes swings the long way round. When the target's angle crosses the 0/360 boundary, for example going from 350 to 10, the follower spins back through 180 instead of stepping across 0. It should always turn the short way, so the motion looks smooth.

In Update, FollowRotation reads this.transform.localEulerAngles. For each axis whose flag (x, y, z) is set, it moves that angle toward the matching angle of objectToFollow with Mathf.Lerp, using rotSpeed as the fraction. Lerp treats angles as plain numbers, so a follower at 350 chasing a target at 10 walks down through 180 and makes a visible full spin. Euler angles read back in 0–360, so this happens whenever either object crosses zero.

Mathf.LerpAngle takes the shortest arc on each axis, which fixes this without restructuring the component. I prefer it to rewriting the code with Quaternion.Slerp, because Slerp would drop the per-axis flags. Euler components can still interact strangely near gimbal poles, but that is outside this fix. I'll update the comment to match. A test should pin down that, with a start of 350 and a target of 10, the follower passes near 0 or 360 and never near 180.